Output packets only have room for three stages, but the config code treats them as holding up to four. On download, a count field of four makes the reader go past the end of the 60-byte packet. On upload, every stage is written and the count can claim four. Outputs should upload and download cleanly, with at most three stages each.

Right now getOutputs takes the top two bits of byte 3, adds one, and reads that many stages. Each stage uses a three-byte control group from offset 3 and sixteen address bytes from offset 12. With a count of four, stage 3's addresses run to byte 75, which is past the 60 bytes that sendPacketSizes announces. The upload side loops over every stage in Stages and ORs (Count - 1) << 6 into byte 3. A fourth stage is therefore written past the 60 bytes (probably into a larger buffer, or it fails), and the count claims four. I will cap both sides at three with Math.Min, in the stage loops and in the count bits. Rejecting larger outputs would stop an upload over data the panel cannot hold anyway, so I prefer to drop the extra stages.

One edge case stays: a stageless output still encodes -1 << 6, which lands as 11 in the count bits. The reader will now see that as three, not four. The test should give one output four stages, upload it through the simulator, and download it again. It should check that the result equals the first three stages. It should also include a stageless output so that case goes through the same upload and download.